The artifact star-up panel code is hard to read because its locals have meaningless names. The config for the next star is called `artifactStarConfig2`, right beside `artifactStarConfig`, and in the cost setup the counter of non-coin cost items is just `num`. Anyone touching the attribute-gain rows or the cost icon slots has to work out from context which config is current and which is next, and what the counter counts. Please give these locals names that say what they hold, with no change to what the panel shows or how it behaves.

The refresh method loads two star configs from `EidolonManager`. One is for `info.star` and the other is for `info.star + 1`. The second one drives everything forward-looking. It gives the per-stat gain text in the four reused `ShowPropItemNext` rows (attack, hp, armor, magicArmor) and the "+" assist-rate gain in `conversionNext`. It is also passed to `InitCost`, where a null value means the top star: the gain text becomes empty and the max marker shows. Today that important object is named `artifactStarConfig2`. Every gain expression reads as `artifactStarConfig2.x - artifactStarConfig.x`, and it is easy to flip the operands or grab the wrong config when editing one of the eight near-identical lines.

In the cost section, a local `num` counts cost entries that are not the coin type 1001. Coin hits `continue` before the increment, so it never uses a slot. The counter picks which icon/label pair gets filled (slot 1 when it is zero). After the loop it decides how many of `costIconView1` and `costIconView2` stay active, so icons from a previous star do not linger. `num` says nothing about any of that.

I'm renaming `artifactStarConfig2` to `nextStarConfig` and `num` to `costItemCount`. I'm leaving `artifactStarConfig` alone. It is the natural "current" name once its partner is clearly "next", and renaming it would touch about as much text again for little gain. I also considered going further: pulling the four create-or-init branches into a loop over stat keys, or a helper that computes the gain string. The code invites that, since each branch differs only in index, enum value and field. But that changes structure, and this task is purely about naming. A refactor would make the change harder to review as behaviour-neutral. The same logic keeps the null checks, the 1000f scale passed to `BattleExtraProp.ConverseRate`, and the "+" prefix exactly as they are.

The edge cases to keep intact are all about null and counting. At max star, `nextStarConfig` is null, so every gain ternary must still fall back to `string.Empty`, and `InitCost` must still get the null. Each occurrence needs renaming consistently. A missed one would fail to compile, not silently misbehave, which is reassuring. For the counter, the increment has to stay after the branch chain so `continue` still skips it for coin. The post-loop checks against 0 and 1 must use the renamed variable.

The same naming cleanup is going on in neighbouring panels, so this file fits that pattern. The artifact info view gets `propObj`/`propCtrl` in place of `gameObject`/`controllerObj`. Its second loop drops the `2` suffixes, which works there because that code sits in a different branch from the first loop. An arena purchase handler's count becomes `buyCount`. Nothing outside this method refers to these locals, so no callers need updating.

For a test, rendering should match before and after. At a non-max star, each row should show the current value plus the exact difference to the next star, and the assist-rate line should show "+" and the scaled difference. At the max star, all gain texts should be empty and the max object active. For cost, a list with only coin should hide both icons. One non-coin item should show only the first slot. Coin mixed with one item should still count as one.